When a column is inserted in a ladder network and an output is pulled back one step, the horizontal line to its left is always deleted. That is wrong when the line sits left of the insertion point and does not move, because the circuit loses a wire. Only lines that actually shift with the new column should be removed.

In the insert-column command, each output whose left neighbour is empty or a horizontal line, with no vertical line at `X - 1`, is added to `cmdm_output.Moves`. Any such line on its left is queued in `cmdu_input.LadRemoves` to make room. The cleanup does not look at where the insertion column `this.x` is. If the output is at or left of `this.x`, the line at `X - 1` is not part of the shifted region. Removing it then cuts a connection that should stay. I'm limiting the removal to `_unit.X > this.x`, the case where the left neighbour is shifted along with the output. I'm leaving the move decision as it is so that the change stays small.

I still need to check how `Moves` is applied when the output does not shift, and whether the line should be removed when `_unit.X == this.x`. A test should insert a column just right of an output that has a horizontal line to its left and confirm that the line survives. A second test should insert left of the output and confirm the line is still removed.